The action handlers in the extension base class are called CPLLCSDKExtensionBase_onExecuted, then the same name with the suffixes 1 to 6. The names say nothing about which action each one serves. To find what runs for Disable or SubmitPinCode, a reader has to trace each subscription back to its method by number, which is slow and easy to get wrong. Each handler should have a name that says which action it handles. Behaviour must not change: every action (Enable, Disable, Cancel, SubmitPinCode, AuthorizePinCode, ShowSave, Button) must still run exactly the same logic as now.

Right now the class wires its actions to seven private handlers whose names carry no meaning. Enable and Disable are created through SOLNOTECAction.SQ and attached to CPLLCSDKExtensionBase_onExecuted and CPLLCSDKExtensionBase_onExecuted1. Cancel, SubmitPinCode, AuthorizePinCode and ShowSave are created through SOLNOTECAction.UI and attached to the suffixes 2 to 5. The Button action is built by hand with a long ButtonDown parameter and attached to suffix 6. The handler bodies under the Event Handlers region are fine. The only problem is that reading "onExecuted4" tells me nothing until I scroll up and match it against its subscription.

The fix is a pure rename. Each handler gets a name built from its action: onEnableExecuted, onDisableExecuted, onCancelExecuted, onSubmitPinCodeExecuted, onAuthorizePinCodeExecuted, onShowSaveExecuted and onButtonExecuted. The lowercase "on" prefix matches the style the class already uses for onUpdate and onConsole. Signatures stay exactly as they are, a string plus an IDictionary<string, DriverEntityValue>, so the delegate types at the subscription sites still line up. Every method body stays untouched.

I considered two other designs. One is to replace the handlers with inline lambdas at the subscription points. The other is to fold them into one handler that switches on arg1, since the action name is presumably passed in. Both would remove the numbering problem. Lambdas, though, would push fairly long bodies into the setup methods, and the Button and ShowSave handlers are not trivial. A single dispatcher would mix unrelated logic into one method and make the Enable/Disable symmetry harder to see. A one-to-one rename keeps the structure readers already know, touches the fewest lines, and carries no risk of changing behaviour.

The handlers are private, so nothing outside the class can call them directly. The subscriptions inside the two setup methods are probably the only references. I still want to search the project for the old names, including any reflection or string-based lookups, before I call it done. The ContainsKey guards on "Enable" and "Cancel" stay as they are, so the rename does not change whether handlers can be attached twice.

One leftover stays on purpose. The onConsole messages inside the Cancel, SubmitPinCode, AuthorizePinCode and ShowSave handlers still print "CPLLCSDKExtension::onExecuted2" through "onExecuted5". I am leaving that log text alone because something downstream might match on it, and changing it is a separate decision from renaming methods. It does mean the log labels no longer match the method names, so they deserve a follow-up look.

There is no new logic to test, so a test should confirm that the mapping survives the rename. Executing each action through the Actions dictionary should reach the matching behaviour. Enable should flip the enabled state and call onUpdate only when its preconditions hold. Disable should mirror it. Cancel, SubmitPinCode and AuthorizePinCode should restart the timer. AuthorizePinCode should clear _pinAuthorized. Button should still accept its ButtonDown parameter. A swapped subscription, such as Enable wired to the disable handler, is the one real way this rename could go wrong, and those checks would catch it. A plain compile also confirms that no stale reference to the old names remains.